The player movement class carries dead scaffolding: an empty UNetVersion method, property wrappers around whichPlayer and sideLeft that look unused, and a leftover InteropServices import. It clutters the networking code. It should go, with multiplayer sync working as before.

In playerOneMove, UNetVersion is an empty private method that nothing needs. NetworkwhichPlayer and NetworksideLeft return the whichPlayer and sideLeft fields and set them through SetSyncVar with dirty bits 1U and 2U. The only reason for the System.Runtime.InteropServices import is the [param: In] attribute on those setters, so the import goes with them. The same empty UNetVersion sits in bulletCollisions and can go too. That class's NetworkfiredByPlayer wrapper stays for now because I am not sure it is unused.

The risk is the setters. They are what marks the sync vars dirty. Before deleting them I need to search the project for any caller, including OnSerialize/OnDeserialize and hook code. If something assigns through them, it will no longer raise bits 1U and 2U, and that code needs a look. A test should check that whichPlayer and sideLeft still replicate between players after the cleanup.